After loading a whole workbook from a stream, the spread control ends up in a bad state. Its layout suspend count stays one higher than before, so later layout work is held back. Auto calculation on the active sheet also comes back wrong: it follows whether selection is allowed instead of what the user had set. Loading a file should leave both settings exactly as they were before the load.

The load routine calls Reset and turns off calc features, then calls SuspendLayout a second time and never calls a matching ResumeLayout. After each full-workbook load the control is left one suspend deeper. It also turns AutoCalculation off on the active sheet so the read doesn't recalc cell by cell. Afterwards it assigns AllowSelection back to it. That is an unrelated property, so a sheet with calculation off but selection on gets calculation turned on, and the reverse case is broken too.

I'll save Sheets[ano].AutoCalculation in a local before clearing it and restore that value after ReadSpreadFile. I restore it on Sheets[ano] using the index captured before the read, even though the read may replace sheets. I also add a ResumeLayout after the span-cache loop and the ActiveSheetIndex reset, just before Invalidate, so the suspend/resume pair balances. The other suspend earlier in the method probably has its own pairing, and I still need to check it.

Tests should cover two things. First, a sheet with AutoCalculation false and AllowSelection true keeps AutoCalculation false after a load. Second, repeated loads leave layout suspension balanced.